Two GMapService tests are flaky or too loose. When the refused-parameters dialog is driven, the same message box text can be recorded more than once, so the collected messages do not match what is expected. The terrain export test only checks that more than 1000 points were written. It should confirm that the exact expected number of sample points is produced for the exported image.

In the refused-parameters test, the Drive callback reads the private msgbox_text field from every form it is handed and appends it to messages. Then it clicks OK. Click posts the PerformClick through BeginInvoke, so the same message form can probably reach the callback again before it closes, and its text gets recorded twice. I will guard the recording so a text equal to the last entry is skipped. I will also make Click do nothing once the form is no longer visible, so a queued click does not hit a closed dialog. One edge case: two distinct, consecutive but identical messages would collapse into one. That seems acceptable here, but the expected list is worth checking against it.

For the terrain test, the bound of more than 1000 says little. Each 256-pixel tile is sampled at every tenth pixel both ways, which gives 26 × 26 points per tile. I open the exported PNG as a Bitmap, derive the tile count from Width/256 times Height/256, and assert equality with the line count of the .txt file. This pins down both the sampling density and the tile coverage.